Several business-layer wrapper methods, including GetDeviceFolders, GetProfilesList and UpdateCurrentDeviceStatus, declare a local variable, sometimes set it to a throwaway default, assign the call's result to it and then return it. This adds noise with no effect. They should simply return the underlying call's result, with behaviour unchanged, so the pass-through layer is easier to read and maintain.

These methods are thin pass-throughs. GetDeviceFolders and GetProfilesList declare a list as null, then overwrite it straight away with the result of DeviceIntractionInstance.GetFolderFromDevice or GetDeviceProfiles. UpdateCurrentDeviceStatus stores the result in objFinalDevice and returns it on the next line. The null starting value is never read, so it can only mislead someone into thinking null is a meaningful fallback. The same pattern, with bool result = false, appears in a sibling business-layer class, for example in DoesProfileNameExists, DeleteMobileProfile, SaveDeviceAttributes, UpdateDeviceName and IsFileRenamed. I'm cleaning both files together so the layer reads the same throughout.

Returning the call directly keeps every argument, every call and the order of evaluation exactly as it is. Nothing in these bodies catches exceptions, so exceptions still propagate the same way. A null from the lower layer is still returned as null. There is nothing new to test. The existing tests for these wrappers should pass unchanged, and at most a check might confirm that each wrapper returns the underlying result unmodified.